Document payment status is compared and assigned with bare integers like 1, 2 and 3 across the codebase, so readers can't tell which state is meant without the comments. The status values should be referenced by name to make the payment wizard's logic readable and consistent.

Today the IstBezahlt property reads as paid when NewDocument.Status equals 1. Setting it writes 1 for true and 3 for false, and a trailing comment is the only clue that 1 means fully paid and 3 means partially paid. The same bare numbers appear elsewhere: 2 is used to filter out cancelled invoices, and 3 is checked when partially paid is turned into not paid. I will use the named DokStatus members Bezahlt and TeilweiseBezahlt under ListViews.Documents, and Storno at the other sites. I won't add new local constants in this class, because a single shared definition keeps all the call sites in agreement.

Behaviour has to stay the same. The named members must resolve to the same values as before (Bezahlt 1, TeilweiseBezahlt 3, Storno 2). The expressions must also still compile against Status, which is probably an int, so I need to check whether DokStatus holds int constants or is an enum that needs casting. The comment on the setter can stay for now. A test should confirm that setting IstBezahlt to true or false still stores 1 and 3, and that the getter round-trips.